Several message classes in the MediaManager data contract describe unsigned fields with signed descriptor types. evCode is a ulong reported as a 64-bit signed type, mediaId is a uint reported as a 32-bit signed type, and iParam is reported as a 64-bit signed type as well. Anything that reads these field definitions sees the wrong signedness. Values above the signed maximum then depend on how each consumer happens to treat the type. The descriptors should report the real unsigned width of each field, and they should agree between the per-id lookup and the full field list. This keeps unsigned values intact end to end.

Right now each message class answers two questions about its fields: a per-id lookup that returns one Fdef, and getAllFields, which returns every Fdef. For evCode, the lookup returns PrimitiveType.TypeInt64, and a comment admits that evCode is a ulong and that values above long.MaxValue depend on the consumer. mediaId has the same problem one size down. It is a uint described as TypeInt32, and its comment says values above int.MaxValue are at the consumer's mercy. iParam is also described as TypeInt64, and it is probably an unsigned 64-bit field like evCode. I want to confirm its property type before I commit to that. The comments record the mismatch but do nothing about it, and they duplicate one another.

The cause is plain. The descriptor type was chosen on its own, apart from the C# property type. Any code that sizes, parses or range-checks a value from the descriptor treats these fields as signed. Rather than keep the caveat comments, I will describe the fields as they are. evCode and iParam get ULong and mediaId gets UInt, in both the lookup and getAllFields, and the comments go. The neighbouring classes in this project are moving the same way. Reserved2, fileMarkerNo and the ArchCreateArchiveFileReq unsigned fields all switch to ULong, so this file should match them and not invent its own convention.

I will also drop the ((uint)(...)) cast around every field id, including sParam and xmlMessage, whose TypeString descriptor does not change. The other descriptor sites pass the id as a bare literal; ArchChunkInfo even loses its u suffix. These ids are all small positive constants, so a plain literal converts to whatever parameter type the Fdef constructor takes. The id values themselves must not change. 16281150, 12714404, 13793242, 11718640 and 1249311 stay exactly as they are, and so do the optional and second flag arguments.

The riskiest part is downstream. Whatever switches on PrimitiveType to read or write values has to handle ULong and UInt. If it has a default branch that throws or falls back to a string, these fields would silently change behaviour. That code still needs a look, as does anything on the other side of the wire that compares descriptor types. A removed comment elsewhere warns that the wire type is declared independently and should only change together with the other side. So I have to check that both ends move together. I also need to keep the lookup and the getAllFields list in step, since they are written out twice per class and could easily drift.

The edge cases are the boundary values. evCode and iParam at long.MaxValue + 1 and at ulong.MaxValue, and mediaId at int.MaxValue + 1 and uint.MaxValue, must round-trip without sign flips or overflow exceptions. Zero and the optional-field case for iParam and sParam, where no value is set, should behave as before.

The tests should pin down several things. For each class, the lookup returns ULong for evCode and iParam, UInt for mediaId, and TypeString for sParam and xmlMessage. getAllFields returns the same name, type, id and flags for every field, in the same order as today. An id that matches no field still yields null. Beyond that, a serialization round trip of a message with evCode and mediaId set above the signed maxima should come back unchanged.